The size estimate for a non-unique nonclustered index comes out too small. Its leaf rows are sized as if they carried no row locator, but every leaf row of a nonclustered index carries one. Non-unique indexes should be estimated as large as the storage engine actually makes them, so database size planning holds up.

The non-leaf sizing in this method already handles the two kinds of index correctly: only a non-unique index adds primaryLeafSizesData() to the key columns there. The leaf sizing, though, starts a unique index from primaryLeafSizesData() and a non-unique one from an empty CalculationData(0, 0, 0). The comment claims the locator is "already in the key sizing" for the non-unique case. That holds only for colsRowsPerPage, which feeds the upper levels. It is not true for leafSizes, which is built from Columns plus included columns only. So non-unique leaf rows are missing the locator bytes, and the leaf page count is too low.

The fix is for both kinds of index to start the leaf data from primaryLeafSizesData() before updateData adds IncludedColumns. The non-leaf path stays as it is, because a unique index really does omit the locator above the leaf. A test should pin a concrete estimate for a non-unique nonclustered index at a fixed row count, for example the Matches table at 2640 rows expecting 90112, so the locator's effect on leaf pages is locked in.